Two modpack install problems need fixing. Installing a modpack whose instance already exists reports a "not enough disk space" error, which sends users the wrong way. Installing a project that has no default attachment crashes instead of proceeding without a profile image.

The mapping from ModpackImportCode to OperationErrorReason in ModpackInstanceService sends InstanceAlreadyExists to NotEnoughSpaceOnTheDisk, and a comment even states this on purpose. That mislabels a name collision as a storage problem, and the user may start freeing space for nothing. No reason among those mapped here fits "already exists". So I'll map it to General, the same as MissingZipFile and the default branch, and update the comment to say so. A dedicated reason would need a wider change that reaches beyond this method.

Separately, when the instance is created, profileImagePath reads project.DefaultAttachment.ThumbnailUrl without a null check. A project with no default attachment would throw there. A null-conditional access passes null instead. The parameter already receives null for gameVersion, so null is probably accepted, though how a null image path is handled downstream still needs a look. The same dereference exists in the install task in Dratavo.Radium.Modpacks.InstallTasks and needs the same fix. Tests should cover both cases: InstanceAlreadyExists mapping to General, and install with a null DefaultAttachment not throwing.